This test class has become a catch-all. Beside the municipality lookups it also checks favorecidos, chart-of-accounts plans, condominium access per user, and accounts-payable parameters. These areas have nothing to do with each other, so it is hard to find the tests for a given feature, and any change to one area touches an unrelated file. The four checks for favorecidos, planos de contas, condominium access and contas-a-pagar parameters should live with the tests for their own areas. Coverage must stay the same: the same stored procedures, parameters and returned values should still be asserted.

Today this class holds several facts that each build an `Ambiente`, stub a stored-procedure response with `amb.Resposta` and a table from `Ambiente.Tabela`, call a business class, and then assert on the returned row and on the recorded command text from `amb.Comandos()`. Only the municipality test, which covers `ListarMunicipios` and `ListarCidade` together with the `ilmunic` SQL, belongs to what this class is really about. The others test `Favorecido.ListarFavorecidos`, `PlanoContas.Plano_Lista` and `Plano_Inserir`, `AcessoCondominios.ListaCondominios`, and `ParametrosContasPagar.ListaParametrosContasPagar`. They are here only because this was a convenient place to add them.

The fix is to take those four facts out of this class and put them in test classes for their own domains. The other files in the same change probably receive them. I will move them as they are, not rewrite them. The point is organisation, not new behaviour, and the command-prefix assertions are exact strings that are easy to get subtly wrong. That means the `EXEC CNDSP_FAVORECIDOS_LISTA_SEL | @p_codigo_ini=1 | @p_codigo_fin=10 | @p_nome=Limp` prefix, the `GERSP_PLANO_OPERACAO` insert with `@p_TP=I`, `@p_PADRAO=False`, and the rest. I could leave the tests here and just rename the class, but that keeps the unrelated areas bundled, which is the problem in the first place.

The access test needs care. It calls `PapeisTeste.Ativar()` before creating the `Ambiente`, and its comment explains why: System.Web replaces the configuration when it starts, so the administrator role has to be set up first. Wherever this fact ends up, that order has to stay. If the destination class has a shared setup that creates the environment first, for example a constructor or fixture, the role activation could silently run too late. I need to check that before I move it. In the same way, the favorecidos call passes `null` and `"S"` as trailing arguments and the plan listing passes `null, ""`. Those arguments should be copied exactly, not cleaned up.

After the removals, this class should still compile and keep its municipality test and whatever facts come before and after it. The `[Fact]` attributes and braces around the cut need checking so that no attribute is left without a method. The `using` directives may now be unneeded here, because `DataTable` was only referenced in the favorecidos test as far as I can tell, but that needs a look at the rest of the file. The destination classes will need the same `ObteRa.Tests` helpers (`Ambiente`, `PapeisTeste`) and the right namespaces for the business classes.

Nothing new needs to be tested. What needs confirming is that the total set of facts is unchanged: every one of the four scenarios still runs somewhere, still stubs the same procedure names, and still asserts the same returned values ("Limpeza Ltda", "Plano padrão", "Ed. Aurora", "5") and the same command prefixes. A run of the whole test project, compared against the previous list of test names, should show the same count, with only the containing class different for these four.